The XPDL binding classes in the LANRITEC.XPDL.WfMC.Liquid.xpdl namespace, DataObject among them, describe their XML shape with enum members that do not agree with each other or, probably, with what the runtime library defines. The classes spell the same idea several ways: NotAGroup, XmlElementSingle, ClassType, XmlElementTypeClass, Cls, String, CT_STRING, XmlWhitespacePreserve. As a result they may not build together, and element kinds may be described inconsistently. DataObject should describe its element, children and attributes with the same names the other classes use, so the project builds and serialization of DataObject behaves like its siblings.

DataObject's static constructor builds three metadata tables that the serializer reads. The parent entry describes the DataObject element in the XPDL2.0alpha namespace. Two child entries follow: an optional DataFields child bound through ElementInfoSeqClsOpt, and an untyped AnyElement collection. Six attribute entries cover Id, Name, State, RequiredForStart, ProducedAtCompletion and an AttributeInfoAny that collects foreign-namespace attributes into AnyAttributes. The structure is sound. The trouble is the enum vocabulary. The constructor passes XmlElementGroupType.NotAGroup and XmlElementType.ClassType, and ConversionType.String and ConversionType.Boolean.

Neighbouring classes use different spellings for the same ideas. ExternalPackage uses XmlElementSingle, XmlElementTypeClass, CT_STRING and XmlWhitespacePreserve. TypeDeclaration uses Cls for one child and XmlElementType.None for others. These names cannot all belong to one enum set, so I expect some of these files are written against names the library does not have. I need to check the actual enum declarations. The spelling the classes are converging on is XmlElementGroupType.None, XmlElementType.Element, ConversionType.type_string and type_boolean, and WhitespaceRule.Preserve and Collapse. DataObject should use that set.

I could instead add alias members such as NotAGroup or ClassType to the enums so each class compiles as it stands. I reject that. It keeps several names for one meaning in every file and hides the cases where a class used a wrong value, such as TypeDeclaration marking Description and ExtendedAttributes as XmlElementType.None. One canonical set of names across all the binding classes is easier to read and easier to review. So in DataObject I change the group and element-type arguments of the parent entry and the DataFields entry to None and Element. I change Id, Name and State to type_string, and RequiredForStart and ProducedAtCompletion to type_boolean.

Everything else stays as it is. The whitespace rules are already Collapse for Id and the booleans and Preserve for Name and State. The IsValidName and IsValidState properties keep their positions in the argument lists. The restriction objects keep their placeholder values, and the AnyElement and AttributeInfoAny entries do not change. The nullable DataFields property remains the optional child. Because the booleans are still collapsed before conversion, a value like " true " should still parse once the conversion type is type_boolean. I should confirm that type_boolean maps to the same converter that Boolean was meant to select.

The same rename has to be applied across the other binding classes. DataMapping, TypeDeclaration and ExternalPackage need it, including ExternalPackage's whitespace rules and TypeDeclaration's choice and optional children. Further classes probably need it too, so I will search the project for each old spelling. I also want to know whether XmlElementType.Element is correct for a choice wrapper like TypeDeclaration_Choice, or whether the serializer treats that case differently.

A test should first prove the project builds. Then it should round-trip a DataObject. One case should include DataFields and one should omit it, and only the present case should write the child. Name and State should appear on output only when their IsValid flags are set, and reading should set those flags. RequiredForStart and ProducedAtCompletion should parse with surrounding whitespace and write back as plain boolean text. A foreign-namespace attribute and element should survive the round trip through AnyAttributes and AnyElement.